In the savegame buildings panel, confirming a removal in the confirmation window deletes whichever building is selected when I confirm. That may not be the building the window named. It should delete the building shown in the dialog. Errors in the panel's drawing are also swallowed silently and should be logged so problems can be diagnosed.

When the remove button is clicked, the panel opens a RemoveBuildingWindow with the selected building's name and passes ConfirmRemove as the callback. ConfirmRemove acts on SelectedBuilding as it stands when confirmation arrives. If the user picks another building while the window is open, that other building gets removed instead. I don't want to rewrite ConfirmRemove to take a parameter, because it already works from SelectedBuilding and nulls it afterward. So I capture the current SelectedBuilding in a local when the window opens. The callback restores that selection and then calls ConfirmRemove. A test should select A, open the dialog, select B, confirm, and check that A is gone, B remains, and the selection ends up null.

The drawing code also ends in an empty catch that discards exceptions. I'll log them with Debug.Log(e.ToString()), matching the other panels. The existing try/catch structure stays as it is.